The test that opens a saved Debug Registers file through Mono's file dialog hangs on machines that have no desktop folder, for example a fresh CI user or container. There the dialog stops on a message box instead of opening the file. The test should run unattended in any environment.

The test builds a temp path for "hdt-open-test.dbgr" and creates the Debug Registers feature. A Timer with a 200 ms interval then drives Mono's file dialog: it reaches into private fields by reflection, sets the file name and clicks Open. That only works when the dialog comes up normally. Mono's dialog starts in the folder it was last left in, or in the desktop folder when that is gone. If neither exists it shows a message box, which nothing in the test dismisses, so the run hangs.

The simplest fix is to make sure the desktop folder exists before the dialog opens. I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop), which does nothing if the folder is already there. I could instead teach the timer to find and close the message box, but that would add more reflection into Mono internals and more fragility. I also extend the comment to record why the directory must exist.